When a domain is selected in the domains result view, the code that opens its version node reads the version and the domain id from the row's sub-items by fixed positions (0 and 8). If the column layout changes, the wrong values are read without warning. The lookups should follow the defined domain column order so the version and id stay correct when columns change.

Right now the selection handler takes the version from SubItemDisplayNames[0] and passes SubItemDisplayNames[8] to the DomainVersionNode constructor. That happens in two branches: one where the scope node is an ApplicationVersionNode and one where the new node goes under DomainNode. The numbers only work because they happen to match how the result nodes are filled. Nothing ties them to the column definition, so reordering or adding a column would quietly give the wrong version or id. The project probably already has a DomainsColumnNames enumeration for the domain columns. I'll index with (int)DomainsColumnNames.Version and (int)DomainsColumnNames.Id in all three places. I prefer that to a new set of local constants, because it keeps a single source of truth.

The catch is the offset. The domain name sits in DisplayName, not in the sub-items, so the enum has to count sub-item positions, not header columns. I still need to confirm that Version maps to 0 and Id to 8. If it doesn't, that mismatch has to be fixed as well. The comment about index 0 should then say the enum follows sub-item positions. A test should select a domain row and check that the new DomainVersionNode gets the expected id and that its DisplayName is the version, in both branches.